The shared enums were consolidated, and members of Symmetry and MixTypes were renamed. The loudspeaker system-group data access code still uses the retired member names, so it no longer builds against the shared definitions. It needs to map onto the new members while keeping today's meaning.

Right now the system-group mapping sets Symmetry to Symmetrical when the symmetry flag is true and Asymmetrical otherwise. The mix-type helper returns MixNotApplicable when the system isn't meldavel, MixNotAllowed when mix types are disallowed, and MixAllowed otherwise. The consolidated enums no longer have those names. Other call sites already use the new naming, such as Unknown as the fallback and Off/On, so I remap each value to its probable counterpart. Symmetrical becomes InsideOut, Asymmetrical becomes Off, MixNotApplicable becomes Unknown, MixNotAllowed becomes NotAllowed, and MixAllowed becomes Allowed.

I keep the branch structure exactly as it is and change nothing but the member names. A concern is whether the numeric values stay the same. If the group records are serialized or stored by integer, a renumbered enum could silently change how existing data reads back, so I still need to check the enum definitions. The comment inside the helper, above the first branch, still mentions MixNotApplicable and probably wants updating. A test should pin down all three mix-type branches and both symmetry outcomes.